Startup has three problems. The configuration is read from the bare config file name rather than from the file location worked out just before, so the settings can fail to load. The startup services are created before the main window exists, so the 3D view gets no window from them. The crash-info file path is built by gluing strings together. Startup should read the right config file, give the 3D view a real main window, and save the crash file reliably.

At startup the code calls cXML_Serializer.XMLDeSerialize<cConfigData> with _ConfigFileName. _ret already holds a value nearby, and it is probably the resolved path of the config file, but I still need to check how it is set. Reading from the plain name depends on the working directory, so I will pass _ret instead. A null result is still handled the same way: the process ends with exit code 0 and no later startup step runs.

The main window is currently built only after ImbAECService or the rib service has been fetched and initialised. getSingletonService creates each service the first time it is looked up, and that is when it hands the main window to the 3D view. So today the 3D view gets no window. I will create MainWindow before the mode branch rather than pass the window in by hand afterwards. The catch is the old comment saying the partner tool's culture must be applied before the window is built. Window_Loaded defers the page setup to the dispatcher, which probably keeps localized content correct. I still need to confirm that the MainWindow constructor reads nothing that depends on culture, and I will drop that comment.

For the exception file I will use Path.Combine with the Personal folder instead of concatenating a leading backslash, and check that System.IO is imported. Tests should cover three things: loading config from the resolved path, the 3D view receiving the window in both EClipse and the other mode, and where the exception file is written.